The SQLClient method that stores whether a program is in a user's favourites is named IsMyProgram. That reads like a yes/no query, but the method actually writes the flag. Callers and tests are easy to misread because of this. Rename it so the name says it sets the state, and keep its behaviour unchanged at every call site.

Today IsMyProgram(programId, flag, eventId) marks a program as favourited or not for an event: 1 adds it, 0 removes it. It is called from the favourite toggle handlers, from the user-state sync that reconciles the list with server entities, and from several tests. Those tests include the pull-to-refresh and reminder-navigation tests in this file, which seed favourite state before asserting on the list. The "Is" prefix suggests a read, so a line like IsMyProgram(109, 0, 501) looks like a check whose result is thrown away. Renaming it to SetMyProgram states the intent directly.

I am doing a plain rename, not splitting it into separate add and remove methods. This keeps the int flag and argument order, so every call site changes mechanically and behaviour stays the same. Every caller has to move over in the same change or the build breaks, and test method names that mention IsMyProgram move over too. The existing favourites tests already cover setting and clearing through the renamed method, so no new test is needed. I will still run them afterwards.